In BoxBehaviour and BoxCookieBehaviour, a private method has a misspelled name, showCookieSParks, and the visibility checks are written in a roundabout way. The code should read cleanly so it is easier to maintain, and no behaviour should change.

Right now showCookieById calls a private helper named showCookieSParks. The stray capital P is a typo that makes the name awkward to type and search for. getVisibleCookies filters boxCookies with a lambda that declares a local isVisible set to true and then compares cookie.isVisible() == isVisible. That is just the boolean said twice. In BoxCookieBehaviour, isVisible() copies renderer.enabled into a local variable before returning it. None of this is wrong, but it is noise. I'm renaming the helper to showCookieSparks, reducing the predicate to cookie => cookie.isVisible(), and returning renderer.enabled directly.

The helper is private, so the rename only touches showCookieById in this class. I'll still search the project for the old spelling, in case something like SendMessage uses the string name. The filtered list, its order and the comments stay the same. A test should check that getVisibleCookies returns exactly the cookies whose renderer is enabled, in their original order. It should also check that showCookieById still spawns sparks at the cookie's position.